When the skin changes, this control's tool strip keeps its old look. Its buttons should take the current theme colours, and unselected buttons should show the main title fore colour. The strip should match the rest of the re-skinned interface rather than staying stale or inconsistent.

Right now this class has no renderer of its own for its tool strip. RefreshStyle probably sets the strip's ForeColor, but the buttons don't reliably get the theme's title text colour, and the colour table isn't rebuilt when the skin changes. I want a nested protected renderer derived from ToolStripProfessionalRenderer. It should build a fresh RenderColorTable in its constructor, so that each call to RefreshStyle gets a renderer, and with it a table, holding the current SystemColorConfig values. That is simpler than mutating a shared table.

For the text, I'll override OnRenderButtonBackground. When the item isn't Selected, it sets e.Item.ForeColor to MainTitleForeColor and then defers to the base class. Selected items keep whatever colour they have. This deliberately overrides the strip's ForeColor from RefreshStyle, and I'll document that. RefreshStyle still needs a look to make sure it assigns this renderer. A test should check that an unselected button's ForeColor becomes MainTitleForeColor after a paint, and that it changes after a skin switch.